On the slide valve info page, the node-operation menu leaves the loading indicator spinning forever if the user picks "返 回" instead of syncing. Cancelling should stop the indicator, so the page does not look stuck waiting, while the list stays visible.

Right now the page hides groupView, pop_view and bgStack, and then opens the ShowMenu dialog. The callback only acts when confirm is true: it sets indicator.IsRunning to false and calls SynPointData. When the user cancels, nothing runs, so the indicator keeps spinning over a list that is otherwise ready. The comment even describes this, saying that cancelling leaves the indicator running.

The smallest fix is an else branch in the same callback that sets indicator.IsRunning to false. The confirm path stays exactly as it is, and so does the visibility set before the menu opens. I could pull the IsRunning reset out ahead of the if, since both branches do it. Keeping it in the else is more explicit and leaves the confirm ordering alone. I will also update the comment so it says that cancel stops the indicator. A test should open the menu, choose "返 回", and check that the indicator is not running and the list is still visible.